The native callback methods in the DefaultPrettyPrinter binding, and in its nested NopIndenter, name their raw JNI handle parameter `__this` and the resolved managed object `__this_typed`. Every other parameter in these callbacks follows the `native_<name>` convention for the raw handle, with the plain name for the managed value. The receiver is the one exception, which makes the callbacks inconsistent and harder to read and compare with the rest of the binding. The receiver should be named the same way: the raw handle as the native form, and the managed instance as `__this`. Behaviour must not change.

Every `n_*` callback here takes `jnienv` and a raw `IntPtr __this`. It turns that handle into a managed wrapper with `Java.Lang.Object.GetObject<T> (jnienv, __this, JniHandleOwnership.DoNotTransfer)`, stores the result in `__this_typed`, and calls the virtual member on it. Reference-typed results go back through `JNIEnv.ToLocalJniHandle`. `n_IsInline` in NopIndenter returns the bool property directly.

The trouble is naming, not logic. Every other argument already uses the `native_` prefix for the handle: `native_rootSeparator` goes to `JNIEnv.GetString` and `native_separators` goes to `GetObject`. The managed value keeps the plain name (`rootSeparator`, `separators`). Only the receiver turns this around, giving the handle the plain-looking name and the managed object a suffix. So inside one method body, `__this` is an `IntPtr` while `separators` is a managed object. That is easy to misread.

I plan to rename the handle parameter to `native__this` and the local to `__this`. This follows the existing `native_` + name pattern exactly, which is why the double underscore appears: the prefix joins directly to `__this`. I could instead keep `__this` for the handle and rename the local to something like `self`. That would still leave the receiver as the one parameter outside the pattern, so I am matching the convention the file already uses.

The callbacks I need to cover are `n__withSpaces_Z`, `n_CreateInstance`, `n_WithRootSeparator_Ljava_lang_String_`, `n_WithSeparators_Lcom_fasterxml_jackson_core_util_Separators_`, `n_WithSpacesInObjectEntries`, `n_WithoutSpacesInObjectEntries`, and `n_IsInline` in the nested indenter. In each one, the parameter, the `GetObject` argument, the local declaration and every use of the local all change together. If I miss one use, the build breaks, or worse, an `IntPtr` ends up in the wrong spot. The `GetObject` call must get `native__this`, not the new local. Ownership stays `DoNotTransfer`, return handling stays the same, and the `__ret` temporaries in the two callbacks that take a reference argument stay as they are. These methods are registered through delegates fetched in the `Get*Handler` methods. Those methods refer to the callbacks by method name, not by parameter name, so probably nothing else needs to change. I still need to look over the rest of the file for any callback outside these hunks that uses the old naming, so the convention ends up uniform.

One edge case to think about is name collision. A parameter called `native__this` could clash with a Java parameter named `_this`, which would also produce `native__this` under the prefix rule. None of these methods has such a parameter, so there is no conflict here. `__this` as a local also doesn't collide with anything in these bodies.

To test, the binding should compile unchanged. A .NET subclass that overrides `WithSeparators`, `WithRootSeparator`, `CreateInstance` or `IsInline` should still be called when Java invokes the method. The returned printer should come back as a valid local reference. The borrowed string and `Separators` arguments should arrive intact without their caller references being deleted. A check that the receiver resolves to the same managed instance before and after the rename would pin down the one spot where swapping handle and object would go wrong.